The leave-setup methods still build their per-row data contracts with the older SDS leave-setup type. They then put them into a DRABETRO leave-setup list that works on DRABETRO leave setup records. The contracts that lookups return should be the DRABETRO leave-setup contract, so the types match from end to end.

In this method a DRABETROLeaveSetupDCList is built from a DRABETROLeaveSetup join with MPWorkerAllowedLeaves. Yet the local contract is declared as SDSLeaveSetupDC and filled through SDSLeaveSetupDC.newTableFromPayrollRecord(allowedLeaves, _nature). A related method does the same with newTableFromRecord(setup). So the list probably holds contracts of the older SDS type, even though everything around them is DRABETRO. I want to swap the declared type and the factory call to DRABETROLeaveSetupDC, keeping the same arguments.

This only works if DRABETROLeaveSetupDC offers both newTableFromPayrollRecord and newTableFromRecord with matching signatures. The list's add method must also accept it, which still needs a look. The other method needs the same swap. Callers that cast list items to SDSLeaveSetupDC will break, so I need to search for them. A test should check that the items returned carry the DRABETRO type and that an empty match still gives an empty list.